There is no shared way to load an image embedded as a resource in an assembly. Callers need a helper that takes the assembly and an image name and returns the image, or null when no such resource exists. The returned image must stay usable after loading.

Today this class only loads assemblies and caches them by file name in _loaded. It has nothing for pulling images out of an assembly's manifest resources, so any code needing an embedded icon has to write its own lookup. Embedded resource names usually carry a namespace and folder prefix. So I match the resource name case-insensitively, either exactly or by its ending in "." plus the given name. I take the first match and return null for an empty name or when nothing matches, rather than throwing. I also need System.Drawing in the usings.

The subtle part is lifetime. An Image made by Image.FromStream keeps depending on its stream. Disposing the stream would break the image later. So I copy it into a new Bitmap and dispose both the stream and the original. Tests should cover a prefixed name, a case mismatch, and a missing name returning null. They should also check that the returned image still works after the call returns.